The headquarters scene has no test of the run-option controls that appear once challenge mode is unlocked. Two things are unchecked. Pulling the challenge lever should turn monthly challenge mode on, with the mutator controls shown as disabled, and pulling it back should turn it off. The seed lever should open a panel whose up/down buttons change a four-character seed. That seed should become the game's preferred random seed, be written to the config file and still be shown after a restart. Without a test that drives these controls the way a player's hand does, any of this can break unnoticed.

The existing HQ tests boot the headquarters through BootHQ and check things mostly through scene objects and saved state, such as the trophy room pie text and the glass case. Nothing yet moves the VR controller to act on a physical control. The scene setup now builds mutators and run options in HQ, with levers that turn about their x axis, and the comment says pulling the handle towards -z past 60 degrees engages a lever. A test has to reproduce that motion, not set flags directly, or it proves nothing about the lever wiring.

I'll add small helpers to the test class. Hand returns the right controller's transform from GlobalGameInfo. Hold sets a SteamVR boolean action state for the right hand and advances one frame. Press moves the hand onto a named button, waits two frames so contact registers, then taps default_Fire down and up. It then parks the hand at (0, 1, 0) and runs 30 frames, which should keep the next press from touching the button early and give any press animation time to finish. PullLever grabs the object named lever plus "Handle" and sweeps the hand in nine steps, 10 degrees each, on a 0.3 radius around the lever pivot in the y–z plane. Engaging goes from 0 to -80 degrees. Releasing goes from -80 back to 0. Two frames per step let RotateTowards follow the hand. The 0.3 radius matches the handle point's local offset, so the hand stays on the handle's arc. Ending at 80 degrees puts it clearly past the 60-degree threshold.

To reach the challenge panel I need ChallengeModeUnlocked set. I boot once, set the flag on the save file, quit, and boot again, because the panel is only created at boot. Then I check that ChallengePanel exists and BlueGunWallSegment does not. Engaging ChallengeLever should set MonthlyChallengeMode and make MutatorDisabler and DisabledSign appear. Releasing it should clear the mode and remove the disabler. This checks both directions, so a lever that only ever engages fails the test.

For the seed, Up1 should be missing until SeedLever is engaged, which shows the panel is hidden at first. After engaging, RandomSeedEnabled must be true. I press Up1 twice and Down3 once. The test then expects Digit1 to read "C" and Digit3 to read "@". That implies the digits start at "A" and that stepping down from "A" gives "@". I expect the resulting seed "ACA@" to match TextToNumber.ConvertToSeedNumber("ACA@"), and PreferredRandomSeed to equal RandomSeed, so the displayed text, the stored setting and the live seed all agree.

Persistence is the last part. After Engine.Quit I read config_2.cfg through run.GameFile and expect a line containing "random_seed ACA@". Then I boot again and check that Digit1 still shows "C", so the panel is rebuilt from saved settings and not reset to defaults. That needs System.IO for File and Valve.VR for the SteamVR types.

Other files have to be in place for this to work. The scene needs a floor collider so the player does not fall, a capsule sized for the body, and a MutatorEffect under the camera that the mutator code may look for. The levers need a Grabbable handle that is not physics-based, so that setting the hand's position is enough to drag it. Each test ends with Assert.Empty(Engine.Exceptions), which also catches quiet errors in these new scripts.